A new-format Configuration.json that is indented or hand-edited, with spaces after the colon in the Version field, is not recognised as version 2. It gets treated as the old format, so its client connections are reconverted. Any valid version 2 file should load with its connections intact, whatever its whitespace.

ServiceSettings.Load decides the file format with a raw text check, text.Contains("\"Version\":\"2\""). That only matches compact JSON. A file written as "Version": "2" with a space after the colon fails the check and falls through to the old-format conversion, which probably reshapes or drops the connections the user saved. A full JSON parse just to read the version would be heavier than needed, since the file is deserialized anyway once the branch is taken. So I'll keep the text check and make it a regex that allows any whitespace on either side of the colon, using System.Text.RegularExpressions. I'll also update the comment, which now describes the compact-only limitation.

The test should write an indented version 2 file, with newlines and a space after the colon. It should hold one connection for OLDemo whose password is stored with EncryptString. Load should return exactly that one connection, with the database name and the decrypted password matching. That shows the new-format path ran and not the conversion.